In the card-level calculation, the variable that counts how many of the strongest slots lose a third of their level is called `_isEquals`. The name suggests a boolean or an equality check, so readers misread the logic. Give it a name that says what it holds, and change nothing else.

The counter is set from `_playerCard.Count`. It is 3 when there are six cards, 2 when there are five, and 1 otherwise. Later it bounds the loop that takes a third off `_level[i]` for the first slots. Nothing in it tests equality, yet `_isEquals` reads like a flag, and the nearby comment "take out 1/3 level from min equality" adds to the confusion. I'm renaming it to `_loweredSlots`, which matches the existing comment about how many of the strongest slots are lowered. I'm not changing the branching or the loop bound, because the aim is readability and not different results.

The variable is local to this method, so the only places to update are its declaration, the three assignments and the loop condition. Because behaviour is unchanged, no new test is needed. Any existing check on levels for five-card, six-card and smaller hands should still pass.